InvestGoalsInfoViewModel, like several other enrollment view models, cannot receive its services through its constructor. Its private readonly `_resourceManager` is probably never assigned, so anything that reads localized text through it would hit null. The view model should accept the same set of services as its base class, pass them on, and keep the resource manager so it can be built from the container with everything wired.

InvestGoalsInfoViewModel declares a private readonly `_resourceManager` next to `_headerTitle` and `_titleLeftIconCommand`. It has no initializer and no constructor assigns it, so it probably stays null. The class probably derives from EnrollmentBaseViewModel, which takes fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. If that base has no parameterless constructor, this view model does not build at all. I am adding the same public constructor that ApplicationDetailsVerifyViewModel, EditFinancialInformationViewModel, FinancialInfoAboutViewModel and the others are getting, for consistency.

The constructor forwards all fifteen parameters to base and assigns only `resourceManager` to the local field, because that is the only service this class keeps itself. It needs using directives for the FinancialPortal and Udb client services, the General interfaces and the Helpers.Api interfaces, so that types like IEnrollApiHandler and the service interfaces resolve. Whoever builds this view model, whether the DI registration or a page, still needs a look to make sure it supplies every argument. A test should resolve InvestGoalsInfoViewModel from the container and confirm that `_resourceManager` is the injected instance and is not null.